When the desktop fails at startup because its configuration cannot be read, the critical-error message box never appears. Reading the product name for the box's title fails in the same way, so the user gets no explanation. The error should always be shown, with a fallback title. The splash screen release should also never run twice at once.

In the startup failure handler, the code formats the critical error message and writes it to the event log. It then calls MessageBox.Show with ProductName as the caption. If the original failure comes from the configuration file, ProductName probably throws as well, because it likely depends on that same configuration. A second exception inside the handler hides the first, and the box never shows. I'll read the title inside a try/catch first and fall back to AssemblyName. I'm choosing a fallback rather than dropping the caption, so the box still says which program failed. I catch broadly because the exact exception type from a bad configuration is unclear.

SplashScreenRelease can run from the timer thread and from Main's finally. Two calls could both pass the null check on _splashScreen and release the COM object twice. I'll mark the method with MethodImplOptions.Synchronized so only one call runs at a time, and I'll update the comment to match. A test should start Main with an empty configuration parent folder, close the box, and check that the text starts with the critical-error prefix and that the caption is the assembly name.